The OCR and label-collection class interfaces have unclear names that do not follow the leading-underscore convention (like _ClsForms) that callers expect, so code written against _COCR and _CPRColecaoLabels fails to resolve. The class that offers CriaCaminho also lacks its read-only Modulos property, which callers need.

Today COCR___v0 and CPRColecaoLabels___v0 carry their GUIDs and TypeLibType(16) under names nobody else uses, while the other class interfaces are named _ClsForms, _CAutoModulos and _CMfDados. I'll rename them to _COCR and _CPRColecaoLabels and leave the GUIDs, attributes and members untouched, so COM binding does not change. Keeping the old names as aliases would only leave two spellings around. I still need to check every place that names the old interfaces, such as coclass interfaces deriving from them, implementing classes and casts, and update it in the same step.

The class that declares CriaCaminho exposes its methods but none of its class interface's properties. I'll add Modulos as a read-only extern property with DispId 1745027072 on both the property and its getter, marshalled as IDispatch and typed as object. Tests should check that the project builds with the new names and that Modulos dispatches through that DispId.